This communication-spec class no longer builds against the current entity-descriptor API. Its HandleTimeoutType, InitValue and TimeoutSubstitutionValue getters call Initialize with the named arguments isPublic and isAuxiliary, and those names probably no longer exist on the descriptor Initialize methods. The class should compile again and keep exactly the same descriptor configuration as before. Each of the three properties must still be set up with true, false and null as before.

Each of the three lazy getters follows the same pattern. It creates the descriptor if it is null, and calls Initialize once if IsInitialized is false: on a PrimitiveDescriptor<HandleTimeoutEnum>, an InitValueDescriptor and a TimeoutSubstitutionValueDescriptor. Each call passes this, the matching static, two booleans labelled isPublic: true and isAuxiliary: false, and a trailing null. The descriptor base classes are being reworked across the domain model. Elsewhere, labels such as elm, propertyName, guardSetter and createableRole are being swapped for owner, descriptorStatic, checkSet or dropped, and BaseListDescriptor casts become ListDescriptor. So the labels used here probably no longer resolve, and the calls fail at compile time even though the values are still right.

I could relabel the arguments to whatever the new parameter names are. But positional true, false, null keeps the same values and matches how other generated descriptor calls already pass flags. It also avoids breaking again if the names change later. The risk is order: positional values only mean the same thing if the third and fourth parameters of each Initialize overload are still the two flags once labelled isPublic and isAuxiliary. I still need to check all three overloads, including the one on the custom descriptor types. A test should confirm that the file compiles and that each descriptor ends up initialized with the same flags as before.